The Python thunk helpers that read rheology limits by `LimitType` no longer build against the reworked limits API. The limit checks are now the high and low error limits, `GetLimit` returns its value through an out parameter, and several `LimitType` members have new names (`AxialForce`, `Velocity`, `ZeroOrPositive`). The helpers need to follow the new API so that scripts can still ask for the maximum and minimum of a limit type and get the same limit ids as before.

Today the max helper calls `Limits.GetLimit(id, LimitCheck.Max, ref value)` and the min helper uses `LimitCheck.Min`. Both swallow `ArgumentOutOfRangeException` when the pool does not hold the id. The `toGuid` switch maps `LimitType` members to limit guids, and a second switch returns true for a set of types that includes `StdyVelocity` and `Displacement`. The limits layer has moved to `HiError` and `LoError` checks and an out-based `GetLimit`, and the enum members have been renamed, so none of this compiles any more.

The sibling code makes the same switch. The calibration helper and the geometry code read the maximum as `HiError` and the minimum as `LoError`. I follow that pairing and do not look for some other check. Mapping by meaning keeps behaviour the same. For the renamed members I change only the case labels. The targets stay `RheologyLimitID.Force`, `RheologyLimitID.StdyVelocity` and `GeneralLimitID.ZeroOrPositiveValue`, so each type still reaches the same guid. `Velocity` has to change in both switches, or the second one stops treating it like `Displacement`.

One edge case needs care. With `ref`, a miss left the caller's starting value in place. With `out`, the argument counts as assigned after the call. I should check what `value` holds on the exception path. The calibration comment now says the pool throws for an unknown id, so the catch still matters. Python scripts or docs that name the old members probably need a look too. A test should pin down that `Temperature`, `AxialForce`, `Velocity` and `ZeroOrPositive` map to the expected guids. It should also check that max and min return the hi and lo error limits, and that an id the pool does not hold still returns quietly.